Our COM interop declarations for the ZALDELIX type library are hard to read and review. In this file, the coclass wrappers CyvovelExternalReferenceClass, CyvovelExtrudedSurfaceClass and CyvovelFileDependenciesClass write their interop attributes as casted magic numbers, such as ClassInterface(((short)(0))) and TypeLibFunc(((short)(65))). Nobody can tell at a glance that a member is hidden or restricted. We want the attributes written with the framework's named enum values and without redundant casts and parentheses. The compiled interop metadata must not change at all: same class-interface type, same function flags, same dispatch IDs.

Each wrapper class here is a ComImport coclass. It pairs a Guid with extern, InternalCall methods, and each method carries a DispId. Today the class-level ClassInterface attribute takes a short cast to 0. Erase carries TypeLibFunc with a short 64. The collection's GetEnumerator carries TypeLibFunc with a short 65. Most DispIds are wrapped as ((int)(1026)), and MethodImpl has an extra layer of parentheses. Nothing is broken at runtime. The trouble is that the meaning is buried in numbers, and the same pattern repeats across the sibling interface files I'm also cleaning up.

I need to map each number to its enum correctly. ClassInterfaceType.None is 0, so ClassInterface(((short)(0))) becomes ClassInterface(ClassInterfaceType.None). TypeLibFuncFlags.FHidden is 0x40, which is 64, so Erase becomes TypeLibFunc(TypeLibFuncFlags.FHidden). For 65, that is 0x40 plus 0x1, and 0x1 is FRestricted, so GetEnumerator at DispId -4 becomes FRestricted | FHidden. That fits the usual convention for the _NewEnum member. The related interface files use the same vocabulary. TypeLibType 0x1040, also written 4160, is FDispatchable | FDual. TypeLibFunc 0x400 is FNonBrowsable, and 0x440 is FHidden | FNonBrowsable. I'll keep those consistent so the whole interop assembly reads the same way.

One option is to leave the short overloads in place and only drop the redundant parentheses. That is less churn, but it keeps the unreadable numbers, and the numbers are the real complaint. Another option is to write hex literals like 0x40, which some sibling files already use. That is still opaque. The attribute constructors accept the enum types directly, so named flags are the clearer choice and emit the same value into metadata. For DispId I'll just use the plain integer. The int cast does nothing, and the numbers themselves are the identity of each member. In this file I'll keep the decimal values as they are rather than converting them to hex or the reverse.

Edge cases mostly come down to arithmetic. A wrong flag combination would silently change what browsers and IntelliSense show, or break enumeration through the type library. So I'll check each value again: 64 is FHidden only, 65 is FRestricted | FHidden, and 0 is None. I must not touch the MarshalAs specs. That includes the long EnumeratorToEnumVariantMarshaler string, which is split across two lines, and it stays byte-for-byte. The extern signatures, In() markers, DefaultMember("Item") and ComSourceInterfaces strings also stay as they are. Only the attribute argument syntax changes. The bare DispIds in CyvovelFileDependenciesClass are already fine apart from the MethodImpl parentheses.

Beyond this file, the same normalization applies to the interface files for ICyvovelLoftedSurface, ICyvovelMInsertBlock, ICyvovelSection2, ICyvovelTableStyle, ICyvovelSectionManager and ICyvovelXRecord/ICyvovelXline, plus others. Those also need their TypeLibType and TypeLibFunc numbers replaced. Each file needs System.Runtime.InteropServices in scope for the enum names. The files I've looked at so far import it, but the remaining ones still need a check.

A useful test reflects over the built assembly and compares attribute values before and after. For the three classes, it should assert that ClassInterfaceAttribute.Value is None. It should also check that Erase's TypeLibFuncAttribute.Value is 64, GetEnumerator's is 65, and that every DispId is unchanged. A stronger option is to diff the metadata of the old and new assemblies and expect no differences.